The stored-procedure calls built for ChatAttachment break whenever the session ID is not a plain number. The session ID value goes into the EXEC text as bare text, so a GUID-style or other string value produces invalid T-SQL, or is read as something other than the intended value, and listing, row navigation and search all fail. The session ID should reach the procedure as a proper string literal, while a missing session should still arrive as SQL NULL. This matters because every data call for the entity passes through these builders, and the other entity models share the same pattern.

Today every command builder on ChatAttachment (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the search builder on ChatAttachment_Search build an "exec SysDataSP ..." string by concatenation. The @UserEntryID and @SessionID values come straight from Utils.GetSessionValue and are appended with nothing around them. The @where argument goes through valNull(search), and the paging and row ids are formatted with the invariant culture. So @SessionID ends up in the statement as whatever raw text the session holds.

That works only while the session ID looks like a number. A session identifier is usually a string, for example hex with dashes. Dropped in unquoted, SQL Server either rejects the batch with a syntax error or reads part of it as an identifier or expression. The fix is to emit the value as a quoted literal. An empty or null session is different: it should not become the string 'NULL' or an empty quoted string. It should stay as the NULL keyword, so the procedure's own null handling still applies.

I'll wrap the session value in Utils.SingleQuotesExceptNull at every place it is emitted. The name says what I need: single quotes around a real value, and NULL left alone. I still need to check how it treats an empty string and whether it doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement. I'm not reaching for valNull here. It is already used for search and for the nullable ids with an extra flag, and changing what those calls mean at this point would spread risk. Switching the whole builder to parameterized commands would be the cleaner model, but it changes how every caller executes these strings. That is a much larger change than fixing one argument's literal form.

@UserEntryID stays as it is. It is probably numeric and is consumed as such by the procedures, and quoting it could change type resolution on the SQL side. The rest of each string also stays as it is: the parameter names, the spacing (including the double space after @RowCurrentEntryID in RowFirst), and how search and the nullable EntryID_1, EntryID_2 and ChatFK_1 filters are appended. The methods sit inside #if REPEAT blocks marked as built in ChatAttachment.cs. I'll keep both places consistent so the active definition gets the quoting whichever symbol is defined.

The same pattern repeats across the other model classes. Some pass the session as a named @SessionID, some as @UserID, and some positionally after the user entry id. Each of those needs the same wrapping, or a string session will keep failing on those screens. It also needs a look whether the stored procedures declare the session parameter as a character type. A procedure that declares it as an int would now fail on a quoted non-numeric value, though it would already have failed before.

A test should pin down three things. A session ID such as "abc-123" renders as @SessionID = 'abc-123' in ALL, the Row* builders and the search builder. A null or absent session renders as NULL with no quotes. The rest of each command string, including the unquoted @UserEntryID and the formatted page and row numbers, comes out exactly as before. A value containing an apostrophe is worth one case too, to record what the helper does with it.